The static fields in ThinkGearData and GameData use inconsistent naming. The singleton caches are called m_instance, a prefix that normally marks per-object fields, and ThinkGearData's once-per-session guard is called _didInit. Someone reading Instance, instance, OnDestroy or Init cannot tell at a glance that these values are shared across the whole class. The wanted outcome is one consistent naming convention that clearly marks static fields, applied to every reference and to the doc comment, with no change in behaviour.

Right now ThinkGearData keeps its singleton in a static field named m_instance. The Instance getter lazily fills that field. It first uses FindObjectOfType, and if that finds nothing it instantiates the prefab loaded from Resources at NeuroSkyThinkGearController/ThinkGearData. OnDestroy resets the field to null. GameData follows the same pattern with its own m_instance, its instance getter, and a "GameData" resource prefab. ThinkGearData also has a static bool _didInit that Init checks before it calls UnityThinkGear.Init(true). The m_ prefix reads like a member field and the bare underscore follows yet another style, so the code hides the fact that all three fields are static. That matters here, because OnDestroy clearing shared state is only safe to reason about if you know the state is shared.

I'll rename all three to an s_ prefix: s_instance in both classes and s_didInit in ThinkGearData. The other route would be to leave the names alone and mark the fields with comments, but that leaves the inconsistency in place. Since every field in question is private, renaming touches only these two files, and I need to catch every use. That means the null checks, the assignments, the return, the OnDestroy reset, the Init guard, and the doc comment that mentions _didInit by name, which should now read s_didInit. The public Instance and instance properties keep their names, so callers are unaffected.

Nothing should behave differently afterwards. A quick check should still show that repeated Instance access returns the same object, that access after destroy finds or creates a fresh one, and that Init calls UnityThinkGear.Init only once per session. A project-wide search for leftover m_instance or _didInit references in these classes is worth doing before building.